The plan detail pages crash when they are asked for a plan that doesn't exist or isn't public. Each of the family actions (NakedDSL and its siblings, plus the one that accepts any family) takes an optional id. If no publicly visible plan detail row has that id, the request ends in a server error instead of a proper response. A stale link, a mistyped id or a plan that has since been hidden should give a 404 Not Found in every one of these actions. Crawlers and users should see "missing", not a 500.

In each of the six detail actions, the branch that handles a supplied id queries PlanNamesDetails. It filters on PlanNamesDetailID equal to id and VisiblePublic true, projects into a PlanDetailModel and calls SingleOrDefault. The next statement assigns plandetaildetail.PlanQuotaList from a PlanQuotas query. When no visible row matches, SingleOrDefault yields null, and that assignment dereferences null. The action throws a NullReferenceException and the visitor gets a server error. The comments only say "this is null when no visible row has the id". Nothing actually deals with that case.

The cause is the same in all six places: a missing null check between the lookup and the first use of the result. The natural fix is to test the result right after SingleOrDefault and return HttpNotFound() from the controller when it is null, before any quota work runs. I put the check in each action rather than pulling the lookup into a shared helper. The actions differ in the literal family number used for the quota query (4, 3, 1, 2, 5, and none at all in the last one), and each already repeats the lookup inline. A per-action guard keeps the change small and leaves each action readable on its own. These actions probably already return ActionResult, since they return views, but I still need to confirm that HttpNotFound's result type fits each return type.

A few alternatives suggest themselves and I'm rejecting them. I could use Single instead of SingleOrDefault, but that only turns the null dereference into a different exception and is still a 500. I could let the view cope with a null model, but then the quota assignment still fails first. Redirecting to the list branch would hide the fact that the id is bad. A 404 is the honest answer for an id that names nothing public.

Some edge cases need care. A row that exists but has VisiblePublic false falls through the same filter, so it also answers 404. That is the right outcome, because the page shouldn't reveal hidden plans. When more than one visible row shares the id, SingleOrDefault still throws, and this change does not touch that path. The lookup matches on id alone and not on family, so an id from another family still loads and renders with the action's own quota filter. That behaviour is the same before and after, and it is a separate question from the missing-row case. The branch taken when no id is supplied is not affected.

Beyond the guards, the comments above each lookup need rewording. They should say that a missing visible row answers 404 rather than describing a null that nothing handles. That keeps NakedDSL's explanation and the "as in NakedDSL" references in the sibling actions consistent. The comment in NakedDSL about SingleOrDefault throwing on duplicates stays accurate and only needs the 404 outcome folded in.

Tests should cover each of the six actions. An id with no PlanNamesDetails row should produce an HttpNotFoundResult, and so should an id whose row has VisiblePublic false. A test should also confirm that the quota query is never reached in those cases. A visible id should still return the view with a populated PlanDetailModel and its PlanQuotaList, so the guard doesn't regress the normal path.